After a test run, starting the next one should open the identification dialog already filled with the identifier that follows the last saved one. Today that is not guaranteed. Pressing Cancel in that dialog should leave the output empty and not start a run. This spares operators retyping and prevents accidental runs.

The existing test drives a full run and checks the report: the per-measurement lines, the final result, and that the insulation section comes before the grounding one. It stops there. It does not check what happens to the saved identification in the "ensaios" folder, nor what the next click on btnInicia does. I want the stored "teste.id" to hold the identifier and operator that were just used ("T100" and "Ana"). The FormIdentificacao that opens next should suggest "T101". If the operator cancels, the form should re-enable btnInicia and write nothing to textoSaida.

The increment probably lives in the code that loads or saves the id, and that needs a look. The numeric suffix has to be preserved and incremented, not replaced. The cancel path must return before any communication or output starts. For the test, I open the dialog with BeginInvoke, because it is modal and would otherwise block. I clear textoSaida before cancelling so that any leftover report text cannot hide new writes. I wait for btnInicia to come back enabled before I assert that the output is empty.